Cloning a slope-ended cylinder gives an object that has the right solid geometry but loses its parameters: radius, height, the four face inclinations and the position. Code that reads or edits the clone then gets wrong values. Separately, when the height is negative, the centring shift applied while building the solid goes the wrong way along Z. Both should behave correctly.

Right now `Clone` wraps a copy of the underlying AutoCAD `Solid3d` in a fresh `ArxSlopeEndCylinder` and returns it. The backing fields `m_Radius`, `m_Height`, the four `m_InclinationOf...` fields and `m_Position` stay at their defaults. The clone looks right on screen, but any later query or regeneration driven by those fields works from bad data. I'll copy each field onto the new instance before returning it. I'm assigning the fields directly rather than going through property setters, because a setter would probably trigger a rebuild of a solid that is already correct. `m_Position` is assigned by reference. If it is a mutable reference type, the clone and the original share it, which is worth checking.

In the build path, the solid is shifted along `GeDirection3d.DZ` by half the difference between the top and bottom allowances. That keeps both slice planes at plus and minus Height/2. When `Height` is negative, the top and bottom swap along Z, so the shift has to flip sign as well. Multiplying by the sign of `Height` does that. Zero height counts as positive, which leaves that case as it is today.

Tests should check two things. First, a cloned cylinder reports the same radius, height, inclinations and position as the source. Second, a negative-height cylinder with unequal top and bottom allowances keeps both cut planes inside the solid, mirroring the positive case.